The department form sets its grid's column style to the SANS_ID member of DepartmentGrid.eGridStyle. The control library now calls its grid styles by names such as FullList_Auto, and the category, field and user forms are being moved to the new names at the same time. The department form should use FullList_Auto too, so that it builds against the current library and matches the other master-data forms.

frmDepartment assigns grdDepartment.ShowColumn in three places, and all three use EagleControlLibrary.DepartmentGrid.eGridStyle.SANS_ID. The first is the config routine that also sets Database, UserId and Password. The second is the SizeChanged handler, which re-applies the style only when bNotInitialize is true. The third is the translation path, which re-applies the style before clsMDI.翻譯表格所有物件 re-translates the form when rbReverse is set. The sibling forms are switching their grid styles to FullList_Auto (User_Auto on the user form), so the library's style enums appear to have been renamed. I take FullList_Auto to be the DepartmentGrid member that matches here. That needs confirming against the library, because SANS_ID may not map one-to-one onto it, and hiding the ID column may end up working differently.

All three calls have to change together. If one is left behind, a resize or a reverse translation would reset the grid to a different layout from the one set at startup. I keep the bNotInitialize guard and the order inside the rbReverse branch as they are. A check should build the form, then confirm that the column layout stays the same on the initial load, after a resize once initialization has finished, and after a reverse translation.